The remote client class fails when it reads a server reply, because the socket's receive buffer size can be larger than the fixed reply buffer. This breaks both connecting and sending commands. Replies should be read into the buffer without overrunning it, so the reply text reaches the form.

In both the connect path and the send path, Cls_remote creates a byte array inStream(100000) and then calls serverStream.Read with ClientSocket.ReceiveBufferSize as the count. If that size is larger than the array, Read throws an argument exception before any reply is stored. The Catch block swallows it, so the label and the received text never show the server's reply. The fix is to cap the count with Math.Min(inStream.Length, ClientSocket.ReceiveBufferSize) at both Read calls. That keeps the existing buffer and the existing flow. Resizing the array to match ReceiveBufferSize would also work, but the cap is smaller and covers both sites.

The decode still runs GetString over the whole array, not just the bytes that were read, so trailing NUL characters follow the reply. For that reason, tests should check that the text starts with the expected reply rather than compare it exactly. A test should stand up a local listener on port 11100 that echoes each request with a prefix. It should then press connect and send, and check that the reply appears in LabelConn and TextBox2 and that the server received two requests. It should also check that connecting with no server gives "not connect".